Recovery from damaged backup archives stops too early. Once a reader hits a block it cannot use, or moves past an entry, it can skip everything that follows, so files that are still intact later in the archive are never found. A file entry with an empty name also throws instead of being passed over. Recovery should continue to the next real block and return everything that is still readable.

Right now `MoveToNextBlock` seeks the stream to `SeekOrigin.End`, so any caller that means "skip this block" ends the whole scan. I'd rather have it use `PeekNextBlockType`, which searches forward for the next tag. That search now reads in overlapping chunks, so a tag and its NULs can be found even when they cross two reads, and it rethrows on failure instead of pretending it found a DIRB. The same problem shows up in how the next event is located. `OffsetToFirstEvent` is set to `DisplayableSize + 4`, which trusts a size field from an archive that may be damaged. A wrong size lands the search inside or past the real data and loses the blocks in between. Setting it to just 4 makes the search start before the entry's data. That is slower than jumping, but it cannot overshoot.

In the corrupted-file path, the name length `Len` can be zero. Then `ReadString` gets `Len - 2`, which is negative, and throws. I'll read the name only when `Len` is non-zero, so `FileName` is probably left null. The caller now checks for a null `FileName` and breaks. `ReadFileStream` is still called with that name here, and how it handles a null name still needs a look. A test should use an archive with one damaged block followed by intact entries and check that the later files are recovered. It should also check that an entry with a zero-length name does not throw.